Messages that the program raises through ErrorDisplay during a dialog only reach the message log and the console. A user working in the browser never sees them. They should also appear on the page the user is looking at: the newest open modal dialog of that dialog, or the dialog's own page. If the dialog has no form open, they should go to the page of the dialog that opened it.

Today a CSessionThread knows its session, its ID, its AppForm and its m_ModalChilds. It does not know which dialog opened it, and nothing tells the static ErrorDisplay.ShowInfo which worker's thread is calling. Threading a worker reference through every caller of ShowInfo would touch too much code. So I mark the running worker per thread with a [ThreadStatic] s_Current, set at the start of Main, and expose it as Current. The constructor runs on the thread that opens the new dialog, so I capture s_Current there as m_Opener. At login the constructor runs on the host's thread, so a start dialog gets no opener.

MessagePageID returns the last entry of m_ModalChilds if there is one, else ID, as long as AppForm stands. Otherwise it defers recursively to the opener, or returns null. The web server's ShowOnPage probably has to drop a message when the result is null.

There is a catch. The constructor's own "Thread … is being prepared." info runs on the opener's thread and would show on the opener's page. The host lines like it should stay log-only, which the web server side filters with a pattern.

s_Current is never cleared when Main ends. I still need to check that each worker gets its own thread.

Tests should pin down:
- a message from a worker with an open modal lands on that modal's ID;
- a message from a worker without a form lands on its opener's page;
- a start dialog without a form yields null;
- host lines are not shown on any page.